When the select screen builds its player objects, the lock material comes out broken: it is not a usable material and does not carry the name "lockMaterial". Each player should get a valid, properly named material, so the lock effect renders and can be found by name.

In the select-player builder, `p.lockMaterial` is created with `new Material("lockMaterial")`. Unity's string overload of the Material constructor treats its argument as shader source, not as a name. So this probably yields a material whose shader fails to compile, with errors logged, and whose name is not "lockMaterial". The generic field-filling code in another part of the scene setup uses the same `new Material(f.Name)` pattern for Material fields, so both places need the same fix to stay consistent. Other spots that use it still need a look.

I'll build the material from a real shader, `Shader.Find("Standard")`, and set `name` through an object initializer. That keeps the intended name and gives a working material. One edge case: `Shader.Find` can return null if "Standard" is missing from the build or a different render pipeline is active, and the Material constructor would then fail. A test should check that `lockMaterial` is non-null, has a non-null shader, and is named "lockMaterial".